In the activation dialog, the click handler for the Activate button reads the selected product's index twice, once to pick the licence and again to reselect the row afterwards. I want it read once and reused for both, so the handler is clearer.

Today cmdActivate_Click returns early when nothing is selected in lvProducts. Otherwise it takes the License from Licenses at SelectedIndices(0) and sets lbResult from EnterActivationKey. Only after that does it read SelectedIndices(0) again into selected. It then calls ShowStates and selects Items(selected). The two reads probably agree, since nothing between them should change the selection. Still, the duplication hides the intent that the product acted on and the row reselected are the same one.

I capture selected first and index Licenses with it, so the early return, the message logic and the ShowStates call behave as they do now. The only thing that moves is where the index is read. This matches the small tidy-up in License.SetPurchaseTrial, where the redundant request variable goes. A test could select a product, activate it with a key, and check that lbResult shows the right text and that the same row is still selected afterwards.